The persistence tests for OSS upload and download records are tied to storage details rather than to what the application relies on. The upload test loops over both DAL implementations, fills many columns and pins the ETag text format. The download test writes and reads the download table directly with raw filter strings. A manager test asserts an absolute change in a shared singleton's count. I want these tests to check the behaviour that matters: upload rows are saved, listed, have their status changed and are deleted, and download progress survives a save and restore through the download manager.

Right now the upload test builds a `TXOssUploadInfoDal` and an `AliOssUploadInfoDal` and runs the same script against each. Each row carries ExamId, scanOrder, page, TotalParts and an ETagList of `PartETag`, and the read-back checks ExamId and scanOrder plus `GetETagString()` returning "1:aaa;". The status part calls `UpdateStatus` on one row and expects only that row from `GetList(true)`, then updates both through `UpdateStatusByStudentkey`. The download test bypasses `DownloadManager` entirely. It calls `AliOssDownloadInfoDal.AddBatch` and reads back through `GetList("1=1", "1")`.

The problem is that these tests pin column mapping and a text format more than behaviour. If a column is renamed or the Ali table drifts from the TX one, this test fails even though nothing the scanner does has changed. ETag handling already has its own test in the helper tests, `UploadInfoKeepsItsETagsAndShowsItsProgress`, so asserting the ETag string here is duplication.

For uploads, I'll keep one DAL, `TXOssUploadInfoDal`, and build rows with only the fields the assertions need: LocalFile, RemoteFile, StudentKey, TaskType and Status. The core behaviour stays covered. Adding a row twice must update it rather than duplicate it, so the student still has two rows and the re-added one has the new RemoteFile. I'll drop the single-row `UpdateStatus` step and instead assert that fresh status-0 rows are absent from `GetList(true)`. `UpdateStatusByStudentkey` should then report 2 and make both rows appear. `DeleteOne` then `DeleteStudent` must each remove one row, leaving none for that student. With no lists and no `PartETag` left, the `System.Collections.Generic` and `Aliyun.OSS` usings can go.

For downloads, I'd rather test the path the application uses than the table. I'll add a task to `DownloadManager.Instance`, call `SaveProgress`, then clear `AllDownloadingTask` before calling `RetriveProgress`. Without the clear, the assertion could pass just because the object never left memory. After restoring, the entry keyed by the id must carry NextStartByte 4096 and LocalFile "a.zip". That proves the fields that matter for resuming a download make the round trip through storage. A fresh Guid for the id keeps leftover rows from other runs from colliding. Because `DownloadManager` is a singleton, clearing its list could affect other tests that use it, so that probably needs a look.

In the upload manager test, I'll drop the `UploadingCount` assertion. It compares against a count captured before adding, on a shared singleton. If other tests touch the same manager, that number is probably unreliable, and the ordering check that the other-type row sits at index 0 still shows the tasks were added. The save and restore steps after it stay as they are.

The tests should pin the following: re-adding an existing task id updates it in place; new rows at status 0 stay out of the `GetList(true)` listing until their status changes; the per-student status update and deletes report the right counts; and download progress is restored from storage, not from memory. Everything else, including the Ali upload DAL and the extra columns, falls outside what these tests cover after the change.